The donor's acceptor-matching page gives wrong results and crashes in some cases. An O+ donor is only matched with O+ acceptors, and an AB- donor is matched with A- and B- acceptors who cannot receive AB- blood. Opening the page without being logged in throws an error instead of sending the user back to the home page. A missing donor record also crashes the second action. Matches should follow real transfusion compatibility, and these error cases should fail gracefully.

The first action casts Session["userId"] to int straight away. When the session has expired or the user never logged in, that value is null and the cast throws. I check for null first and redirect to Home's Index, so an anonymous visitor lands somewhere sensible. In the later action, db.Donors.Find(userId) can return null, and then donor.BloodGrp throws. Returning HttpNotFound there is clearer than an unhandled exception. That action also casts the session value without a null check, and the same redirect guard probably belongs there too. I should look at that.

The compatibility chain compares the donor's group with each acceptor's BloodGrp. Two branches are wrong. O+ can give to every Rh-positive group, so the O+ branch should accept O+, A+, B+ and AB+, not just an exact match. AB- can only give to AB- and AB+, so its branch should stop accepting A- and B-. I keep the existing if/else style rather than restructure into a lookup table, to keep the change small. Tests should check that an O+ donor sees all positive acceptors and no negative ones, that an AB- donor sees only the AB groups, that a missing session redirects, and that an unknown donor id returns 404.